The Conductor monster script is hard to read and maintain because its local variables have meaningless names such as flag, flag2, num, num2, hero2, vector, component, raycastHit2D and localEulerAngles2. Anyone touching the visibility check, the closest-hero selection, the shot timing or the lightning spawn has to work out what each temporary means before changing anything. I want these locals renamed so each name says what the value represents. Behaviour must stay exactly the same: same conditions, same timings, same layer mask, same Invoke calls. The aim is readability only.

The Conductor class decides each frame whether all of its visibilityPoints sit inside the screen. It picks the closest living hero that can see it when there is more than one hero. It tracks whether the current hero is in view and switches between patrolling, facing the hero and lowering its arms. It also schedules shots through Invoke and, when it fires, orients its shoulders and spawns a LightningBoltGroup. The logic is sound but the locals are opaque. flag means "every visibility point projects inside the screen rectangle", and flag2 means "the hero is in view from this position". num and num2 are the best distance so far and the candidate distance, and hero2 is the hero being considered. Reading the update branch means keeping those meanings in your head.

The fix is a pure rename of locals. flag becomes allPointsOnScreen and vector becomes screenPoint. num, num2 and hero2 become closestDistance, distance and candidateHero. flag2 becomes heroInView. In PrepareToShoot the random delay becomes shootDelay, since it feeds both the BeginLightingUp and IsSafeToShoot invokes. The raycast result becomes lineOfSightHit, because it checks whether the first thing hit on layer mask 8449 is on layer 13 before ShootLightning runs. In ShootLightning the two Euler-angle copies become rightShoulderAngles and leftShoulderAngles, and component becomes boltGroup.

I could also restructure a few things the code invites. The negated bounds test could be written as a plain range check. The closest-hero loop uses 0f as a sentinel instead of float.MaxValue, and carrot.transform.position is set twice around LookAtCarrot. I'm leaving all of that alone on purpose. Each of these touches behaviour at the edges. A NaN screen coordinate passes the negated comparisons differently than a positive range check would. A hero at exactly distance zero is handled by the sentinel in a particular way. The double carrot assignment may matter if LookAtCarrot moves the carrot. A rename-only change is easy to review and cannot change gameplay.

Edge cases to preserve: the visibility loop still breaks on the first off-screen point, clearing both allPointsOnScreen and canSeeHero. allVisibilityPointsAreVisible only flips to true and is never reset here. The lowering branch still needs at least 2 seconds since timeLastSawHero, with timeLastSawHero above zero and the patrol not turning. PrepareToShoot(3f, 4f) at the end of ShootLightning is unchanged. None of the new names may shadow a field. Fields in this area include hero, monster, canSeeHero, timeLastSawHero, conductorGradient, lightningSpawnPoint and thisConductor. candidateHero and boltGroup are probably free, but I'll check the class's field list before settling on them.

Nothing outside this file should need to change, because only method-local names change. Public fields and the method names that Invoke uses as strings stay as they are. Those strings, "BeginLightingUp" and "IsSafeToShoot", must not be touched.

For testing, a rename has no new behaviour to pin down. The useful check is that the class compiles. In a scene, a conductor should still face and shoot at the nearest visible hero when several heroes are present. It should drop its facing when line of sight is lost and lower its arms after the delay. It should still only fire when the raycast reaches the hero's layer. If a play-mode test exists for the closest-hero selection, it should pass unchanged.